The purchase credit line class in Creditors.Transaction no longer compiles cleanly. Its references to the extended property list type and to the rule priority enumeration do not resolve the way they should from inside this namespace. Its Child_Create also collides with the base class member of the same name, which the compiler flags. Sibling sales and job costing transaction code has the same kind of name resolution trouble. I want this class to build without errors or warnings, with unchanged behaviour: the same validation rules at the same priority, and extended properties loaded for new and fetched lines as before.

The shared rules setup registers ValidateQuantityBackOrderBasedOnLicensingAndStops and ValidateQuantityReturnBasedOnLicensingAndStops with RulePriority.Medium. Child_Create seeds Id, sets credit quantity to 1, and sets return quantity to 1 or 0 depending on HasPurchaseDeliveries. It then loads the extended property list through the bare ExtendedProperties.ExtendedPropertyList and calls MyBase.Child_Create. The fetch path loads the same list the same way, keyed on Me.Id instead of 0.

The bare ExtendedProperties name is probably ambiguous or resolves to the wrong thing from within Creditors.Transaction. The sales transaction code hits the same pattern with TransactionType and now has to say Core.Enumerations.TransactionType. So I qualify the name further as Core.ExtendedProperties.ExtendedPropertyList. That pins it to one target unless some other namespace or import in scope also supplies a Core. I prefer that to an import alias, because an alias could collide again the next time a namespace is added. Child_Create has the same name as a base member, since it calls MyBase.Child_Create. Marking it Overloads says that hiding by signature is intended and silences the shadowing complaint. I don't make it Overrides, because I have not confirmed that the base member is overridable, and Overloads is enough to build without changing dispatch. It still needs a look whether anything calls Child_Create through a base class reference.

For the priority, RulePriority.Medium does not resolve reliably here. The AddRule overload accepts a plain integer priority, so I pass 2. What matters is keeping these licensing-and-stops rules later than the default-priority quantity rules registered just above them, so that they still run only after the basic checks. I need to make sure 2 keeps that ordering relative to the other rules on the same properties. I also need to check that nothing else in the class, such as the dependent rule that rechecks back order when credit changes, assumes a specific priority value.

A test should pin down several things. A newly created line has credit 1, and return 1 without the deliveries licence or 0 with it. A fetched line gets an extended property list keyed by its Id. A new line's list is keyed by 0. The licensing rules still report broken rules only after the simpler quantity rules pass.